The shared buttons point at scene names the project no longer uses. They load "Room003"-style stage scenes, "RoomSelectScene" and "galleryScene". The actual scenes are named Stage3, StageSelectScene and GalleryScene. As a result, starting a stage, retrying the next stage, going to stage select and opening the gallery all fail to load. These buttons should reach the renamed scenes. The comment on the data-wipe button should also refer to the progress key as it is now saved.

Right now gameSceneMove and nextStageMove build the scene name as "Room" plus the stage number padded to three digits. roomSelectMove loads "RoomSelectScene" and gallerySceneMove loads "galleryScene", with a lowercase g. The scenes are now called "Stage" plus the plain number, "StageSelectScene" and "GalleryScene", so every one of those calls misses. I'm changing the strings rather than the unlock logic. The guard in gameSceneMove stays as it is: a stage opens only when stageNum <= getClearStage()+1, and otherwise the player goes to TopScene. Padding has to go completely, because "Stage" + 3 must give Stage3 and "Stage" + 10 must give Stage10, not Stage003 or Stage010. The comment in gameSceneMove and the doc comment on nextStageMove describe the naming, so they need to change too.

GameinfoScript now saves progress under "MaxClrStageNo" instead of "clearStage". The comment in deletePlefs names that key, so I'm updating it. DeleteAll already wipes everything, so the behavior there stays the same. Tests should pin down several things. With MaxClrStageNo at 2, stage 3 loads Stage3 and stage 4 falls back to TopScene, and challengeStageNum keeps 3 after the refused request. nextStageMove reloads "Stage" plus the stored number. The select and gallery buttons land on StageSelectScene and GalleryScene. deletePlefs empties PlayerPrefs and enables the TweenRotation. Any other scripts that still build Room-style names probably need a look too.